The WaitAllThread helper hides failures and cannot be reused. When the wait for all handles fails for any reason other than an abort, the caller returns as though every handle had signaled. Once the helper has been exited, a later start fails. Callers need real errors reported to them, and they need the helper to restart cleanly.

Right now WaitAllProc wraps WaitHandle.WaitAll in a catch (Exception) that does nothing. The finally block still releases the caller, so the method that sets m_StartWaitAllEvent and then blocks on m_EndWaitAllEvent just returns, with no sign that anything went wrong. The comment there says so outright. There is a second problem. Exit aborts the thread, but the start method calls m_threadWaitAll.Start() on that same Thread object, and an aborted thread cannot be started again. So a stop followed by a start breaks.

My plan is to add an m_error field. The worker sets it in the catch for anything that is not a ThreadAbortException. The waiting method clears it before it signals the worker and checks it after m_EndWaitAllEvent.WaitOne(), rethrowing it wrapped with the original as the inner exception. An abort should still just release the caller, because it is how Exit shuts the worker down and is not a failure. For the restart, I create a new Thread(WaitAllProc) on every start instead of trying to revive the old one. Tests should cover a WaitAll that fails, for example with a disposed handle, and check that the caller gets the wrapped exception. They should also cover that the next call succeeds after m_error is cleared, and that start, exit, start works.